The shared UI kit that our pages build on has been renamed away from the Casio branding. Its namespace, its control types (separator, label, switch, image, setting line button) and the theme interface now carry the new prefix. The watch-list settings page still imports the old namespace and constructs the old Casio-prefixed controls, and it reads and writes the old-named digital attention setting, so it no longer builds against the kit. Please update the page so it uses the renamed kit. Layout, automation IDs and behaviour must stay exactly as they are now.

This page builds a vertical list inside a scroll view. At the top are a spacer BoxView with SettingGroupNoTitleStyle, a separator and the digital attention switch row. Below that, each registered watch gets a row made of a separator and a line button, and a closing separator ends the list. When no watch is registered, the page shows a 100-high label with the no_watch_is_currently_registered text between two separators. Apart from the BoxView and the layouts, every control comes from CASIO_UI_Kit: CasioSeparator, CasioLabel, CasioSwitch, CasioImage and CasioSettingLineButton. The switch reads and writes AppSettings.Instance.CasioMenuDigitalAttentionEnabled and takes its track colours from CasioSwitch.ThemeKeyTrackOnKey and ThemeKeyTrackOffKey.

The kit is now DORDARIO_UI_Kit, and its types are DordarioSeparator, DordarioLabel, DordarioSwitch, DordarioImage, DordarioSettingLineButton and IDordarioTheme. The sibling pages that change alongside this one get the same mechanical swap. The settings property has also become DordarioMenuDigitalAttentionEnabled. Until this page follows, it fails to compile, so the work is a strict one-for-one rename. That includes the public return type of CreateLineButton, which changes to DordarioSettingLineButton. Any caller that stores that result in an explicitly typed variable probably needs the same change, and I still have to search for those.

One option is to keep the old names alive with using-aliases, or with thin subclasses named Casio*. That would shrink the edit, but it leaves the old branding in the code and hides which kit is really in use. Since every sibling page is being renamed directly, I'll do the same here and keep the code consistent. I won't touch SettingsStyle, AppTheme constants, theme.GetBackgroundColor, margins, automation IDs or the Clicked lambda. Only type names, the using directive and the setting property change. The local variable tCasioTheme in a sibling page keeps its name, which is harmless because it is only a local identifier.

The edge case I care about most is the setting. If DordarioMenuDigitalAttentionEnabled now persists under a different storage key, users who upgrade would lose their saved toggle. The page's IsToggled is initialised from that property, so the switch would silently flip back to its default. I need to check how AppSettings backs the property and confirm the stored key is unchanged, or that a migration exists. The Toggled handler writes e.Value straight back to the property, so a mismatch would also mean the new value is written to a different slot than the old one.

I also need to confirm that the renamed controls keep the same public members this page uses. That covers ThemeKeyTrackOnKey and ThemeKeyTrackOffKey on the switch, TrackOnColor, TrackOffColor and IsToggled, the Style and Text usage on the label, the Children collection and Clicked event on the line button, and the type's compatibility with the styles that SettingsStyle produces. If SettingsStyle targets the old type names through TargetType, styles could stop applying even though everything compiles. That still needs a look.

A test should first pin down that the page builds and renders with the renamed kit. In UI automation, ATSwitch_DigitalAttention and ATLabel_DigitalAttention should still be present. Toggling the switch should update the stored digital attention value, and reopening the page should show it. A test should also check that a value saved before the upgrade is still read after it. With no watches registered, the no-watch label should appear between two separators. With several watches, there should be one row per watch, each button should open that watch's own settings, and a single closing separator should end the list.